The scripted "hold" command can only hold one key at a time. Tests cannot check behaviour that needs a key combination, such as holding W together with Left Shift to run. The command should accept several keys joined with "+" and hold all of them for the given duration.

Right now the "hold" case joins every word between the command name and the final duration argument with spaces. That is how multi-word key names like "left shift" come through. The result goes through Input.ToKeyCode as a single key, which is set down, the engine runs for F of the last word, the key is released, and one more Engine.Frame follows. There is no way to press two keys at once. I want "+" as the separator because space is already taken inside key names. So I still join the middle words, then split on '+' and map each part through ToKeyCode, which keeps "w+left shift" working.

I'll press every key before running and release every key afterwards, so they overlap for the whole duration. Plain single-key input splits to one element and behaves as before. I'll update the doc comment to say KEY[+KEY...]. A soldier test should hold "w" and then "w+left shift" for the same time and assert that the run covers clearly more distance than the walk.